When the application server times out, the client wrapper logs in again and re-sends AS_ApplyUpdates and EjecutarSQL. If the server had already applied the delta or run the statement and only the reply was lost, the change happens twice, which can duplicate inserts or updates. A timeout on these calls should be reported to the caller as an error and never resent.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the call on com. EjecutarSQL does the same on CommunicationException, and its comment already admits that after a timeout the statement may run twice. A connection loss and a timeout are different cases. A connection loss most likely means the call never reached the server, so one retry is reasonable. A timeout tells us nothing about whether the server did the work. The only honest response is to raise an error to the caller. I keep the CommunicationException retry and change only the timeout branches, so each throws a COMException built from the exception's type name and the wrapper's own Message. That matches the way other failures already reach COM clients. I also update the comment in EjecutarSQL.

The test should put a relay in front of the server that drops the connection right after the server has handled the call. It should check that ApplyUpdates and EjecutarSQL each throw a COMException whose message ends with the inactivity text, and that the server side still shows the provider as used. The old test that expected EjecutarSQL to succeed after a restart goes away.